The serial handshake constants have the wrong values. Choosing the combined RTS/CTS plus XON/XOFF handshake today gives software flow control only. The DTR/DSR plus XON/XOFF entries also carry the RTS/CTS combination. Each combined mode should carry the bit pattern of its own hardware line plus XON/XOFF, so that ports negotiate the flow control the caller asked for.

In the public handshake enum, RequestToSendXOnXOff is set to Handshaking.SCOMM_HANDSHAKE_XONXOFF. Its doc comment gives 0x0080, which is the plain XON/XOFF flag with no RTS bit. RequestToSend is 0x10, so the combined value should be 0x90, which is what SCOMM_HANDSHAKE_RTSXONXOFF is meant to hold. I will point it at that constant and cast to int, since the target is a different enum type. In Handshaking itself, SCOMM_HANDSHAKE_DTRXONXOFF and SCOMM_HANDSHAKE_DSRXONXOFF are both 0x90. The existing comment even admits that 0x20 | 0x80 would be 0xA0. DSR is 0x20, so both should be 0xA0, and I will rewrite that comment so it no longer excuses the collision.

I keep the separate named constants rather than OR-ing flags at each use site. That keeps the switch and lookup code working by name. Anything that matched on 0x90 to mean DTR-based flow control now behaves differently, so callers and any mapping tables probably need a check. A test should pin RequestToSendXOnXOff to 0x90 and both DTR/DSR XON/XOFF values to 0xA0. It should also confirm that every combined mode equals its hardware flag OR the XON/XOFF flag.